The print, export and print-preview handlers of the map viewer form are cluttered with casts that convert values to the type they already have. This adds noise, hides the real types and triggers redundant-cast warnings. Please tidy these handlers so they read cleanly. Printing, exporting and handing the map to the print tab must behave exactly as they do now.

In simpleButton1_Click the code casts Global.xtraTabFileVie.TabPages[1] to DevExpress.XtraTab.XtraTabPage twice: once to set its Tag to axMapControl1.Map and once to call Show. The XtraTabControl page collection's indexer already returns XtraTabPage, so both casts do nothing. Dropping them leaves the Tag assignment, the SelectedTabPage switch and Show in the same order, so the print tab still receives the map through its Tag before it is shown. The same holds for the two calls to axMapControl1.ActiveView.Output, one in the export path and one in the printing path, where hDC is wrapped in (int). Output takes an int device context. I believe hDC is already declared as int in both methods, but I still need to check each declaration before removing the wrapper. If either one is an IntPtr or a long, removing the cast would break the build or change the conversion, so that cast would have to stay.

The (int) casts on res and ipPrinter.Resolution are real conversions and stay. So do the order rules in the comments: FinishExporting before Cleanup, and m_Envelope as the visible bounds. No other file needs to change. This is only a readability fix, so a check should confirm that the build is clean. It should also confirm that exporting and printing produce the same output as before, and that the print tab still finds the map in its Tag.